When the import wizard reads the same definitions file a second time, conflicts found on the earlier read stick around. They remain even after the conflicting channel has been removed from the manager, so the wizard shows conflicts that no longer exist, and the import may not bring the channel in.

Before deserializing, the method that reads the file in ImportWizardHelper (it is reached reflectively as GetMathDescriptions) clears m_channelDescriptions, m_eventDescriptions and m_metricDescriptions. It does not clear the conflict lists m_channelDataConflict, m_eventDataConflict and m_metricDataConflict, and it does not reset IsChannelConflict, IsEventConflict and IsMetricConflict. A second read therefore carries the earlier conflicts forward, whether or not the file has changed. The fix is to reset all six alongside the description lists at the same spot. That keeps each read self-contained. Clearing them elsewhere, for example in CreateSummary, would leave the read path inconsistent.

The test exports s_fast to a file and imports it. It checks that there is exactly one channel conflict, then empties manager.ChannelMathDescriptions and invokes GetMathDescriptions again. After CreateSummary and DoResult, it pins down that ChannelDataConflicts is empty and that ExportableChannels holds exactly s_fast.Name.